When an Inovar user invoices a line from a student's agenda, the receipt for that invoice can end up existing only in the invoicing program and never get recorded in the school's own invoicing data. The user can already open Ferramentas in the configuration window and use "Recuperar recibos" to pick such receipts and bring them back. There is no automated check that this path works end to end. We want a test proving that a receipt that exists only on the invoicing side gets recorded in the school's invoicing once the user recovers it.

The student-invoicing test class already has helpers for driving the agenda. AbreMenu and AbreSeparador open the student's tab, CriaLinha adds a line, FaturaLinhasLAgenda invoices it, and ReciboDaFaturaLAgenda gets the receipt for an invoice. The Respondedor registers actions for dialogs as they open. What no test covers is the recovery in the configuration form ("FormConf" opened with "inovar", tab "TabFerramentas", button "btRecuperarRecibos"). That button opens JRecuperarRecibos, which lists candidate documents in a grid "dg" and has a selection column "colSel" and a "BtGravar" button.

The plan is to create a line with a unique description so it can be found again with LinhasComDescricao, invoice it, and note the receipt IDdoc. I register a Respondedor action for JRecuperarRecibos. It ticks only the row whose Tag, a DocumentosARetificar, has Historico.Iddoc equal to that receipt, then clicks save. Ticking every row instead would touch other data and weaken the check. Then I open the configuration form as a real user would, add it to Janelas for cleanup, switch to the Ferramentas tab, click the button, and wait. The assertion asks DocumentosLiquidacaoService.ExisteDoc whether the receipt is now present, and puts resp.Registo in the failure message so I can see which dialogs came up.

Opening with "inovar" probably sets SessionHelper.TipoUtilizadorInovar. To keep that state out of the other tests, I reset it to False in a Finally block. Whether the receipt is truly missing locally before recovery depends on the invoicing flow, so the assertion pins down only the end state.